The pad export code in the KiCad and plain-text exporters carries needless clutter. The ExportKiCad constructor sets OutputText to an empty string just before overwriting it with the module header. Both AddCirclePad methods copy pad.X and pad.Y into temporary locals used only once. This is a small cleanup to make these exporters easier to read and to keep the two AddCirclePad methods consistent. The generated output must stay exactly the same.

Right now the ExportKiCad constructor assigns an empty string to OutputText and then, a few statements later, assigns the "(module ...(layer F.Cu)..." header to it. The first assignment is dead: nothing reads OutputText in between, only PartsName is set. In AddCirclePad, in both ExportKiCad and ExportText, the method declares double locals x and y, copies pad.X and pad.Y into them, and uses each once to compute str_x and str_y from frmMain.dockImage.ZeroX, ZeroY and CalibFactor. The locals add three lines per method and say nothing.

I'll drop the redundant empty assignment and put pad.X and pad.Y straight into the str_x and str_y expressions. I'm not pulling the offset-and-scale calculation into a shared helper, although the repeated pattern invites it. That would be a bigger refactor touching the other pad methods too, and this cleanup should stay narrow. The one thing I must keep is the double arithmetic. Whatever numeric type pad.X has, it is probably already double or widened to it. Subtracting ZeroX and dividing by CalibFactor works out the same whether it is read directly or through a double local, as long as pad.X is not an integer type that relies on the local to convert it. I'll check the PAD_CIRCLE field types to confirm.

No callers change, because the method signatures stay the same. To check the behaviour, I'll export a footprint with circular pads at nonzero offsets and a non-unit calibration factor, once before and once after, through both the KiCad and text exporters. The output strings, including the number formatting from ToString, should match byte for byte.